The analysis print module stopped compiling after the shared data model renamed its enumeration members. BT_ST_TeilanalyseArt, BT_ST_Versorgungsart and BT_ST_Zahlungsweise no longer have the old e-prefixed names (eKTG, eEKS, eHVP, eAVP, eTeilanalyse_Einkommensabsicherung, eTeilanalyse_Altersvorsorge) or Monatlich. The situation-analysis print code has to follow the new model so the report builds again. It should produce the same blocks and figures as before: sick-pay, disability, survivor and retirement sections, and the gap chart. A rename must not quietly change which provision type or sub-analysis a section reads.

Today the situation-analysis part of the print code decides which blocks to emit by asking AnalyseDaten.GetTeilanalyseErfassung. It asks about the income-protection and retirement sub-analyses. It then pulls the wished provision and the summed provision for each risk from the customer data: eKTG for sick pay, eEKS for disability income, eHVP for survivors, eAVP for old age. It also computes the monthly sick-pay gap with GetVersorgungsLuecke. All of these use member names the data model no longer provides, so the file fails to build. The neighbouring print files are being moved to the same renamed model, for example Altersrente becoming Alter and the Abstand and RisikoSparte renames.

The fix is a straight mapping onto the new members. eTeilanalyse_Einkommensabsicherung becomes Existenzsicherheit and eTeilanalyse_Altersvorsorge becomes Zukunftssicherheit. eKTG becomes Krankentagegeld, eEKS becomes Berufsunfaehigkeit, eHVP becomes Tod and eAVP becomes Alter, which matches what the sibling retirement file uses. The monthly payment mode is now Monatlich_8. The suffix is an unclear name, but it is the monthly member, and I keep it for both gap calculations: the zero-or-below check and the printed KLAlter value. The two must use the same mode, or the "no gap" branch and the printed amount could disagree. I am deliberately not restructuring the logic. The conditions, variant numbers and variable names stay as they are, because the goal is identical output.

The file also qualifies spacing as Druck.BT_BausteinAbstand.Abschnitt. Inside the SYRIVO.Net.BL.AnalyseDruck namespace, the bare Druck prefix probably no longer resolves unambiguously to SYRIVO.Net.DM.Druck. So I add a using alias Druck for that namespace rather than rewriting every qualified reference. That keeps the touched lines small and leaves the existing plain using in place.

One edge case needs care. The retirement footnote compares BT_NaeherungErfassungInfo.Create(...).NaeherungErfassung.ToString() against the literal "Kundeneingabe". The comment already warns that renaming that member silently switches to the net-income footnote. Since the model renamed BT_ST_NaeherungErfassung members elsewhere (Ja to JA), I need to check that the member behind "Kundeneingabe" still carries exactly that name. The compiler will not catch it. A second point is that vsKTG stays null when the private-health block is skipped, and it is passed on to ErzeugeGrafikLückeKvBuTod. The rename does not affect that path, but the chart call must still get the sick-pay sum through Krankentagegeld. Otherwise it would silently chart a different risk.

I should also confirm that Existenzsicherheit really covers what eTeilanalyse_Einkommensabsicherung meant. Three blocks (sick pay, disability, survivors) hang off that flag. A wrong mapping would drop or add whole sections without any error. The same check applies to Tod for the survivor provision, which is less obvious than the other names.

For tests, I want a print run with the income-protection sub-analysis enabled and no private full health policy. It should emit the Situa_2.b sick-pay block with the statutory KVVAlter amount. It should also cover both gap branches: the Situa_2.f variant when GetVersorgungsLuecke is zero or below, and the KLAlter line otherwise. A retirement case with a customer-entered target should confirm that kundenEingabe still becomes true. The disability and survivor sums and the gap chart input should come out the same for a fixed customer record.